The scene setup in J4_2_Scene carries numbered placeholder comments listing parts to initialise: Icon0, Num0, QuizStr, AnsStr, BK, Cracks, CVD. They no longer match the code and read like unfinished work. Please remove this clutter so the setup reads clearly, with no change in behaviour.

The setup routine has two blocks of numbered comments. One comes after the Timer component toggles and lists items 1 to 5 (Icon0, Num0, QuizStr, AnsStr, BK). The other comes after QuizStrObj is found and lists 6 and 7 (Cracks, CVD). They read like an old to-do outline. The code around them already does its own work, such as looking up Icon0Idx through GetQuizSpriteIdx and finding the AnswerStr and QuizStr objects, so the outline only adds noise. It also suggests that Cracks and CVD are still pending, which would need checking elsewhere.

I am deleting only those comment lines. I am keeping the useful comment that warns GetQuizSpriteIdx returns -1 when the word is not in QuizStringList, because it documents a real failure mode. Nothing executable changes, so I need no new tests. A build check and a quick play of the scene to confirm it still initialises are enough.